When the channel bulk editor opens, the motion detector mode on its motion detector page always shows None ("leave each channel's mode"), even when every selected channel uses the same detector. The user cannot see what the channels share. The editor should open showing the mode the channels have in common, the same way the other bulk fields show their common value. When the channels' modes differ, it should show the blank Differs state. Choosing None should still leave each channel's mode alone.

Right now the bulk data for several channels fills every field from GetCommonValue, except MDModeUpdate, which is hard-set to MotionDetectorUpdateMode.None. The motion detector page's Load then resets UpdateMode to data.MDModeUpdate, falling back to None. So the selector never shows what the channels actually share. The update mode is a combined choice, not a direct copy of one channel property, and the server detector splits on MDUseLowResolutionStream into SoftwareHighPerformance and SoftwareHighAccuracy. That split is why a plain common value does not map straight onto it.

I will work out the update mode from two common values: the common MDMode and the common MDUseLowResolutionStream. Off maps to Disabled and Device maps to Hardware. Server maps to one of the two software choices only when the low-resolution flag is shared. In every other case the result is null: the modes differ, or the channels all use Server but differ on the stream. Null is the Differs state. I will not map mixed cases to None. None means "leave each channel's mode", so showing it would hide the disagreement.

Load must then pass the nullable value through instead of falling back to None. The lookup editor's Refresh must leave its text null when there is no value, so its NullText shows. The apply path probably still needs a check that a null MDModeUpdate leaves channels untouched, just as None does. Tests should pin down four things: shared Server with low resolution opens as SoftwareHighPerformance, mixed modes open empty, Server with a differing stream flag opens empty, and a typed value over a Differs field is written to both channels.